The test scenes build the camp with its menu switched off, so the engine tests cannot open the camp menu, save a game there, quit to the main menu and load it back. Saving and loading is a core path of the campaign, and today nothing covers it. The camp scene should carry a working menu whose normal, save, load and options panels behave as in the game, each with a way back. A fresh boot after quitting should not inherit battle state from the run before. Then a test can save at the camp and load back into it.

Right now the camp UI builder ends with ui.menu simply hidden, so Escape in the camp has nothing to open. The panels under the menu, normalState, saveState, loadState and optionsState, exist only as whatever Part and Wire made for the menu's serialized fields. No save list or load list sits inside them. To test a save made at the camp, I need those panels to hold the real shared SaveGame and LoadGame screens, with their Back events wired to each panel's OnBackClick.

The first obstacle is how Wire limits its depth. It counts the real transform ancestors of the parent and stops making new child parts once that count reaches 6. The camp menu already sits deep under the camp root, so a save list added there would start at or past the limit and get almost none of its buttons, input fields or the newElement row. I will let callers pass a logical depth to Part and Wire, and Wire counts ancestors only when that depth is 0. Nested parts get depth + 1. The options screen starts at 3, list rows at 2, the same as a page, and the menu's save and load lists at 2. Counting relative to where a screen really begins is simpler than moving the cap each time something deeper needs to be built.

The second obstacle is the lookup for a component above the one being wired. GetComponentInParent(type) probably skips inactive objects, and the camp root is still inactive while it is being built. It is switched on only at the end. So the lookup would miss the menu and panels above and create duplicate parts instead. Searching GetComponentsInParent<Component>(true) with type.IsInstanceOfType finds inactive ancestors too, and it also matches interface or base types the same way as before.

For the save panel, I add the SaveGame RootController onto saveState's own object rather than a child, and wire it at depth 2. That way the list itself shows and hides the menu as it opens and closes. I also connect saveButton to OnSaveClick, give it a slot template, and hook the name field's value change and end of edit on newElement. The load panel is a Part under loadState with its own slot template. The options screen goes under optionsState, and its OnCancel goes back. At the end I switch off the normal, load and options panels and the menu, so the camp still starts with the menu hidden as before.

Quitting to the main menu reruns the boot scene. BattleController.instance and MultiDayController.instance are statics, so they probably still point at objects from the earlier scene. The boot should stand for a new program start with no battle held, so I null both there next to the inited reset. Whether other singletons need the same reset still needs a look.

The test should go through the real path. It picks an own battle with the custom scenario, presses Escape, saves under a typed name, and waits for the saved message to close the menu. Then it presses Escape again, exits and confirms, and loads the single custom slot from the main menu's Load page. It should check that the camp comes back with its start corps and that CampSettings.name is "North", so that the saved camp, and not a fresh one, is what gets loaded. A small Press helper that holds a key for one frame keeps the key steps readable.